After a level reload, the replicated player pose stops following the new rig. The head and hand positions still come from the old, destroyed parts. Each scan should pick up the current rig's head and hands so the local player's pose stays correct across reloads.

The replicator caches `_head`, `_leftHand` and `_rightHand` and fills them with `??=` from `FindDescendant` on `_rig`. The trouble is that `??=` is a plain C# reference-null check. When a level reload destroys the old rig and its parts, Unity marks those objects as destroyed, but the managed references are still non-null. So `??=` never runs again, and the cached parts keep pointing at dead objects even after `_rig` has been set to a new rig.

The fix is to test each field with Unity's overloaded `== null`, which treats destroyed objects as null, and to re-run `FindDescendant` when that test passes. C#'s `?.` and `??` operators have the same gap, so the explicit comparison is the right form. A short comment should explain why.

The test should destroy the rig after a first capture and place a new RigManager with Head, Left Hand and Right Hand children. It should then assert that the next `Capture` reports the new positions.